The weapon evolution test only confirms that the result screen shows the evolved weapon's name. It never checks that the evolved weapon's stats reach that screen, so the agility value could show wrong or blank and the test would still pass. The test should confirm that the agility the server returns is what the result screen displays.

The test stubs the "ajax/weapon/evolution" reply with a single weapon carrying uwId, wId, name, level and levelMax. It presses OK, then reads "View/Label Name" on UI_WeaponEvolutionResult and checks that it says "W+". Apart from the name, nothing from the server's weapon payload is checked against the result screen. That screen probably also fills a stat label, "View/Label Agi", from the returned weapon, and that binding is untested.

I am changing only the test. I add agi = 7 to the stubbed weapon so the value is distinctive, and I assert that "View/Label Agi" reads "7" right after the name check. Seven is unlikely to match a default or the old weapon's stat by accident, so a pass means the screen really used the server's new weapon. The assertion sits only on the canEvolve path. When evolution is refused, the test returns early and no result screen exists. The existing checks on the sent request, the gold and the stock weapon stay as they are.